The Subiekt Nexo settings kinds in RodzajUstawienia follow no common naming pattern. Some use an "Ustawienia…" prefix, some are upper-case with underscores, one has an "INM_" prefix, and one contains the misspelling "Eksportie". This makes the Nexo entries hard to find and easy to confuse. All Subiekt Nexo setting kinds should follow one consistent, readable naming scheme. Existing saved profile settings must keep loading.

This view model loads its settings in the constructor with PobierzUstawienieAktualnegoProfilu, keyed by RodzajUstawienia.UstawieniaAkcjiSubiektNexoDlaStatusowMagazynowych. PrzedZapisem serializes Ustawienia and writes it back with AktualizujUstawieniaAktualnegoProfilu under the same kind. The problem is naming, not behaviour. The other Nexo screens (export before and after, document realisation, dictionary control, scoring, related-document printing, picking) use a mix of styles. I'm renaming every Nexo kind to start with SubiektNexo followed by a short description, which here becomes SubiektNexoAkcjePoStatusieMagazynowym. That matches the existing TypAkcjiSubiektNexoPoStatusieMagazynowym wording. Keeping the old members as obsolete aliases would leave the inconsistency visible, so I'd rather change every use in one go.

The enum declaration itself must change, along with every reference outside these view models. Those probably include services that read the same settings at runtime. The load and the save in each file must use the same member, or data is written somewhere it is never read. The main risk is persistence. I still need to check whether the settings store keys rows by the enum's numeric value or by its name. If it uses the name, existing profiles would silently fall back to defaults unless the data is migrated. A test should save settings under a profile, reload them, and confirm that settings stored before the rename still come back unchanged.